In two of the reservation query builders, the local variable that holds the filter-only "PrimaryContactID" field is named as if it were an account ID. That name misleads anyone who reads or changes the join to "Users", since the column is a contact. The variable should be named after the column it holds. Query behaviour must stay exactly the same.

In both query-building methods, the code adds a filter-only field for "PrimaryContactID" and stores the result in primaryAccountIdField. That variable is then used as the left side of a left join to "Users" on "ID". The column is a contact ID, not an account ID, so the name points at a different concept. Someone extending the join, or looking for where accounts are joined, could be misled. Renaming it to primaryContactIdField in both places makes the name match the string passed to AddFilterOnlyField. The two methods are near-duplicates, and I want them to stay consistent with each other.

This is a pure rename of a local in each method. The field name string, the join type, the table and the key stay the same, so the generated SQL should be unchanged. I could pull the repeated setup into a shared helper, but that is a bigger refactor than this naming fix calls for. Since each variable is local, nothing outside these methods should refer to it. I should still check that both uses in each method get renamed so it compiles. Existing query tests, if there are any, should pass without changes. No new test is needed beyond confirming that the query output is identical.